For a cross-linked pair, the spectrum view's matched peaks and mass-deviation plot use each fragment's plain m/z. A fragment that holds the link site really also carries the partner peptide and the linker, so those fragments go unmatched or land on the wrong peaks. The pLink text export already accounts for the link when it lists ions. The viewer should shift linked fragments the same way, so the annotation and error plot agree with the export. The export's output should stay as it is.

In this export the linker mass is worked out inline. The code splits Pep_flag as "label|link" and takes the link index counted from 1. It reads that entry of pLink_result.Link_masses, taking the first entry when there is no second field, and falls back to Link_mass when the index is past the list, which covers a .plabel result. For each ion, an N-terminal fragment counts as linked when Position >= link_site, and a C-terminal one when Position > n - link_site. The charge comes from the number of '+' in the ion name plus one. A linked ion's m/z grows by partner_mass over that charge and its name gets a "*". The spectrum view needs exactly this rule, but it only lives here.

Rather than copying it into the view, I will move both pieces into static helpers on PSM_Help_2: link_mass(psm, result) and link_shift(ion, length, site, partner_mass). Both the export and the view call them, so the two can't drift apart. A set_link method on the help object stores the two link sites and the linker mass for the view. In the view the shift applies only when there are two peptides and the help is a PSM_Help_2. The matched m/z then drives both the peak lookup and the deviation point.

link_shift divides by ion.Charge instead of counting '+' in the name. I still need to check that the two agree for every ion type, since the export's numbers must not move. The "*" in the export becomes shift != 0. partner_mass includes a whole peptide, so it is positive, and a nonzero shift should mean exactly "linked". Tests should pin the boundaries: an N-terminal ion at Position == site is linked. A C-terminal ion at Position n - site is not, and at n - site + 1 it is. The shift is split by charge. The link-index fallback covers a Pep_flag without "|" and an index past Link_masses. The exported text should be unchanged for existing results.